The player's health in the health manager is stored in two fields named `intCounter` and `floatCounter`. Neither name says what the field holds, and `intCounter` is actually a float. Anyone reading the collision damage, the health pickup, the death check or the fill-bar code has to work out that one is current health and the other is health lost. Rename them so the meaning is obvious, with no change in behaviour.

Today `intCounter` starts at 100 and holds current health. A collision with relative velocity magnitude above 1 subtracts 5 from it, a "Health"-tagged trigger adds 10, and the level-3 load fires when it reaches 0 or below. `floatCounter` is only a scratch value in `ScaleBar`, computed as 100 minus health, which then drives `healthBar.fillAmount`. The existing comment already explains that the bar shows health lost, not health left. The names hide all of this, and `intCounter` being a float makes it worse. I'm renaming them to `health` and `healthLost`, which say what the values mean.

I considered making the scratch value a local in `ScaleBar` or fixing the bar's inverted meaning, but either one goes beyond a pure rename and could change how the bar looks. I'm leaving the logic alone. Both fields are private, so the rename should stay within this class. Every read and write needs to change: the death check in the per-frame method, the collision handler including its clamp to 0, the pickup, `ScaleBar` and `UpdatePercentageOfHealth`. The fields aren't serialized, so no inspector values are lost. It is probably still worth searching for any reflection or string references to the old names. A test should confirm that health still drops by 5 per hard hit, rises by 10 per pickup, shows "N %" in the text, and that the bar fill equals (100 − health)/100.